Every soldier a town can field today fights only in melee. The Drill tech should also let towns train a ranged unit, a crossbowman. He shoots an enemy on a neighbouring cell, and the target takes no blow-back on him. The attack indicator should show a ranged attack when hovering that target, and the event report should record the damage dealt. This adds tactical variety to combat.

Right now the recruit types are laborer, native, soldier, explorer and merchant. Drill unlocks only trainSoldier, so every combat unit is melee. RecruitType already carries isMelee, range and rangedStrength, so a crossbowman needs only a definition. He gets isSoldier, isMelee false, range 2 and rangedStrength 25, with the same wage and score contribution as the soldier and baseUnitTrait, but without drilled. A trainCrossbowman recruitment from laborer costs 10 timber like the soldier, and I list it under the drill TechNode's townRecruitments. I append crossbowman and trainCrossbowman at the end of recruitTypes and recruitments rather than inserting them mid-array. Indices or saved data probably depend on that order, so this keeps the existing entries where they are, though I should still check.

The test starts scenario 83 and converts the capital's first recruit the way Drill's training would. It assembles him into a party and picks an adjacent English land cell that is not next to the existing regiment, so that regiment doesn't interfere. Hovering after "KeypadPlus" must show the "ranged" indicator sprite. Attacking that cell should lower the defender's hitpoints below 100 and leave the crossbowman at exactly 100, which is the no-blow-back guarantee. The report should mention damage to English units, and no exceptions should be raised.